The status message for queued table formulas counts reports of the old `FdsReport` type. That type is being replaced by `AlvatecReport`, so the message should count Alvatec report formulas instead. Otherwise reports go uncounted or the code fails to build against the updated enum.

Right now the queued-formula status code counts two things in `_queuedTables`. Tables are formulas whose `Type` is `TableFormulaType.CydaDex`. Reports are formulas whose type is `TableFormulaType.FdsReport`. Formulas of any other type count toward neither total. The report kind is being renamed to `AlvatecReport` across the hook. Another class's `_hasOutputs` check is moving from `FdsReport` to `AlvatecReport` too, so this count has to follow or it disagrees with that check. The simplest fix is to swap the enum member in place, not to add a fallback that accepts both values. Whether `FdsReport` still exists in the enum needs a look.

An auditable CydaDex formula is a new type, and it would not be counted as a table here, because the filter compares `Type` to `CydaDex` directly rather than using `IsACydaDex`. I'm leaving that as it is and noting it for a check. While I'm in this file, the `OtGenericExtensions` static using looks unused, so I'm dropping it. A test should queue Alvatec report formulas and check that the message counts them as reports.